The code that copies a project's function keys, sound files and function mappings onto the decoder is hard to follow. Its local names (functionKey2, soundfile2, mapping2, functionMapping2, functionMapping3, item2) do not say which object belongs to the project and which to the decoder. In several places a project key or mapping sits right next to its decoder counterpart. Please make this section readable, so a reviewer can see at a glance which side each value comes from. Behaviour must stay exactly the same, including how null results and unset project values are handled.

This section walks the project file and pushes its data into DecoderInternal. For each project function key it calls AddFunctionKey by number. A null result skips that key. Otherwise it copies the name, the DC flag (only when CanEnabledAtDirectCurrent), the consist flags, and the RailCom or mfx settings when the decoder key supports them. For sound files it adds each one by Id and copies the Name and Data. For mappings it first removes every existing decoder mapping. Then, for each project mapping with at least one On, it adds a decoder mapping and fills it: ons, offs, direction, driving, physical, logical and sound outputs, and the sound flag. Last it calls Truncate.

The problem is only naming. The loop variables for project objects are plain (functionKey, soundfile) or suffixed with 2 (mapping2). The decoder objects are also suffixed with 2 (functionKey2, soundfile2, functionMapping2). So "2" means decoder-side in one place and project-side in another. That is the real source of confusion. I will give every decoder object a "decoder" prefix: decoderFunctionKey, decoderSoundfile, decoderFunctionMappings, decoderFunctionMapping. I will call the project mapping projectMapping. The outer project loop variables functionKey and soundfile keep their names. Next to a decoder-prefixed name they already read as the project side, and renaming them would widen the change for no gain.

The driving block also has some clutter. It declares functionMapping3 as a second reference to the same mapping object. It then reads mapping2.Driving into driving again, even though driving was just read from that same property and checked with HasValue. I will drop the alias and the second read, and assign decoderFunctionMapping.Driving = driving == true directly. The alias is the same reference, so that part is clearly equivalent. The second read is equivalent only if Driving is a plain getter with no side effects, which it very probably is. I still want to confirm that on the Mapping type before relying on it. With those gone, the existing comment about null leaving the decoder default reads more naturally. I am not changing the HasValue guard.

In the logical-outputs loop I will rename item2 to item. The earlier foreach over OutsPhysical also uses item, but that loop sits in its own sibling if block. Its variable is scoped to that loop, so C# accepts the reuse without a conflict. The 2E281429 remapping of AUX3 and AUX4 to SUSICLK and SUSIDATA stays as it is. So do the Array.IndexOf checks against possibleOutsLogical and possibleOutsPhysical, and the loop over possibleOutsSound that matches on Id.

Nothing outside this method should need to change. Every renamed identifier is a local or a foreach variable, and no fields, signatures or public members are touched. The existing comments still fit the new names, so they can stay unchanged. I just need to make sure every occurrence is renamed consistently, so that no leftover functionMapping2 still compiles against an unrelated symbol.

A test should pin down that the transfer result is identical before and after. The cases to cover:
- A decoder that rejects some key numbers: those keys are skipped.
- A decoder whose AddFunctionMapping returns null partway through: that project mapping is skipped.
- A mapping with an empty Ons list: it is skipped.
- A mapping whose Driving is null: the decoder default is left in place.
- A mapping whose Driving is true or false: the value is set.
- Mappings already on the decoder: they are all removed.
- The 2E281429 AUX3/AUX4 redirection still lands on SUSICLK and SUSIDATA.